When a banner image listed in the advertiser data fails to download, for example because the host returns 404, the banner rotation still counts on it. Failed banners should be left out, and the other banners should keep rotating without them.

Right now the banners are fetched with FileUtils.FileDownloadAsync, and each call gets DownloadFileCallback as the completion handler. On cancellation or error that callback does nothing. On success it increments m_downloaded. The callback also has no way to tell which banner the download belonged to, because the sender it receives is not our BannersData. So a failed banner keeps its priority and can still be picked for display, and m_needToDownload, which was incremented when the download started, never goes back down. Whatever compares the downloaded and needed counts probably waits forever.

To fix this, I'm wrapping the handler in an anonymous delegate that passes the current data object as the sender, so DownloadFileCallback(data, e) knows its banner. On error or cancel I set that BannersData's m_priority to 0, which is the same value an advertiser that is switched off carries. I also decrement m_needToDownload. Both call sites need the same wrapper. I still need to check that data is a fresh per-iteration variable there, because otherwise the closure could capture the wrong item. A test should serve an advertiser whose banner returns 404. It should assert that the request was made and that the rotation still shows the other banners.